When cleaning up DigitalOcean firewalls, the first failed delete stops every later delete, so remaining firewalls are left behind. Cleanup should try to delete every firewall. A real error should still get logged even if an earlier delete only reported the firewall as missing.

The loop over the looked-up firewalls uses `failure ??= (await api.DeleteFirewallAsync(...)).Failure`. Once `failure` is non-null, the null-coalescing assignment short-circuits and never runs the call, so every firewall after the first failure stays in place. That is wrong for a cleanup pass. A not-found on one firewall, which is harmless, also stops all the others. The later logging treats a missing firewall as not worth a warning, so a NotFound that comes first can hide a serious error that arrives after it.

My fix is to always call the delete and then decide which failure to keep. I replace the stored failure only when it is null or `DigitalOceanFailure.NotFound`, and only if the new call actually failed. That keeps the first non-not-found error and still lets one outrank an earlier NotFound. Tests should check that all firewalls get a delete call after an early failure. They should also check that NotFound followed by another error ends up logged as that error.